In the APT_GSM_UT_1 TCP device code, the register-to-parameter mapping and the history and alarm handling are cluttered with throwaway local aliases. Examples are parameterBaseList1 through parameterBaseList9, numericValue1 as a copy of pulseWeight, and event1 as a copy of alarm. There are also redundant casts to ParameterBase. This makes the server, port and phone-number cases and the pulse-weight logic harder to read and review than the neighbouring cases. I want these spots cleaned up so they read like the rest of the file, with no change in behaviour.

Today the cases for registers 36 to 41 each copy parameterBaseList into a fresh local (parameterBaseList1 through parameterBaseList6). Each builds an Alphanumeric server address or a Numeric server port, sets Index to 1, 2 or 3, and adds it through the alias with an explicit (ParameterBase) cast. Registers 49 to 51 do the same with parameterBaseList7 through parameterBaseList9 for the three phone numbers. Case 42 just below calls parameterBaseList.Add directly, which shows the aliases add nothing. Each alias is a plain reference copy of the same list, so adding through it is the same as adding to parameterBaseList itself.

My plan is to drop the aliases and call parameterBaseList.Add directly. I'll also drop the (ParameterBase) casts. Alphanumeric and Numeric are already passed to parameterBaseList.Add without a cast in cases like 42 and 52, so the implicit conversion compiles there and will compile here too. I'm keeping the separate locals that set Index, such as serverAddress1 and phoneNumber2. They are needed because Index is assigned after construction, and an object initializer would only be a style change I don't need. The comments noting that Index is what tells the servers and phone numbers apart stay as they are.

In the history loop, numericValue1 is assigned from pulseWeight once per iteration and then only read through HasValue and Value. I should check that pulseWeight isn't reassigned between that copy and its uses. Within the block, after the copy, there are only the readout subtractions, the Add calls and the All predicate, and none of them touch pulseWeight. If it is a nullable local or field that stays stable inside the loop body, reading pulseWeight directly gives the same result. I'll confirm in the surrounding code that nothing concurrent or captured mutates it. The forward, reverse and balanced branches all keep their conditions, including the check that no PulseWeight parameter already exists in historyParameterList. So a pulse weight is still added at most once, whichever path comes first.

In the alarm section, event1 is just alarm under another name, and only its ApplicationEventCode is set. Setting it on alarm directly is equivalent. The eventCode handling stays untouched: 0 maps to null, and anything else becomes an int?. The comment saying the same alarm object can be both current and stored still holds, because GetOrCreateAlarm still returns the shared instance.

I'm deliberately not restructuring anything larger. I won't fold the three near-identical PulseWeight checks into a helper or turn the switch into a table. Those would change the shape of the code and make review harder than a pure alias removal. The existing (int) comparisons on Types and the explicit Func cast on the lambda also stay, since they're outside this cleanup.

A test should pin down the behaviour, not the form. Feeding registers 36 to 41 and 49 to 51 should still yield ServerAddress, ServerPort and PhoneNumber parameters with Index 1, 2 and 3 in the same order. A history readout with a pulse weight should still produce exactly one PulseWeight entry on the first applicable path. An alarm built from a pin event with a non-zero code should carry that code, and an alarm whose code is zero should carry null.